We have no shared way to turn a sorted list of integers into a compact readable text. Numbers like 1, 2, 3, 5 should print as "1-3,5": runs of consecutive values collapse into a range, with the list separator, range separator and optional space after separators chosen by the caller. Without this, each caller formats such lists on its own and the results differ.

The string helpers here join and split text, for example StringaDaRighe joins lines, but none of them formats a numeric list. I will add a static method next to them. It takes an int array that is already in ascending order, plus the list separator, the range separator and a flag that adds a space after the list separator. It will not sort the input. That is the caller's job, and the integer list class is getting an Ordina method that probably serves that purpose. I take a plain array rather than that list type so any caller can use the method.

The loop finds each maximal run where every value is the previous one plus one. A run of three or more values becomes "first", then sepint, then "last". A run of two stays as two values joined by the list separator, because a range for only two numbers saves nothing. A null or empty array returns an empty string. Duplicates fail the +1 test, so each copy prints separately. Negative numbers work, though "-3--1" reads poorly with "-" as sepint. Tests should cover empty input, a single value, a pair, a triple, mixed runs such as 1,2,3,5 giving "1-3,5", spazi true, and duplicates.